The comparer that orders directory and file entries in the user controls keeps its running comparison value in a one-letter local named `l`. Beside the `xl` and `yl` size locals, and in a font where `l` looks like `1`, lines such as `-l` and `... * -1` are hard to read and easy to misread during review. I want that value to have a clear, descriptive name, with the nearby comment updated to match, so the method is easier to follow. Sorting behaviour must stay exactly as it is.

The comparison method first handles the override-position case, which can return early. Otherwise it stores an int in `l`. When `IsFolderFirst` is set and exactly one side is a `DirectoryModel`, it puts directories first by negating the bool comparison. Else, when either `ParseName` is in `ExAComparer.SpecialPriorityList` and the sort criterion qualifies, it compares the list indexes and negates that. Failing both, a switch on `SortBy` fills `l` from the name comparer `nc`, the extension, the parse name, the label, the file length, or one of the three timestamps. The method ends by returning `l` or `-l` depending on `SortDirection`.

Nothing is broken in what this computes. The problem is the name. `l` reads almost like `1`, and the method already multiplies by `-1` twice and returns `-l`, so the glyphs run together. The Size branch also declares `xl` and `yl`, which makes `l` look related to them even though it holds something else. A name that says the variable is the comparison outcome fixes that, so I'm renaming it to `result`. It doesn't clash with any other local in the method.

I thought about returning straight from each branch, which would remove the variable entirely. But every path past the override-position check goes through the final direction flip. Early returns would mean repeating the ascending/descending check in each branch, or wrapping it in a helper, and that changes the structure for no benefit. A plain rename keeps a single exit point for the direction logic and makes no change to control flow. I'm leaving `xl` and `yl` as they are, because they're scoped to the Size case and their meaning is clear there.

Every assignment needs the new name: the folder-first branch, the special-priority branch, and all eight switch cases. The trailing comment about an unmatched criterion leaving the value at 0 mentions `l` by name, so it needs rewording too, or it will describe a variable that no longer exists. The return expression changes to match. The initial value of 0 has to stay, because criteria with no case still rely on it to compare as equal. This is a local, so nothing outside the method can see the name, and no other file should need editing.

Tests for this should pin down that ordering is unchanged. Directories should still come before files when `IsFolderFirst` is on. Special-priority entries should keep their relative order. Size should still treat non-files as zero. Descending should give the exact reverse of ascending. An unhandled `SortBy` value should still make entries compare equal.